In this test, STPConfigurationAccessor is pointed back at the test host's configuration only after all the assertions. If any assertion fails, that step never runs, so the shared data-layer configuration can stay wrong and break later tests in confusing ways. The reset should happen no matter how the assertions turn out.

The test drives the Flight home controller through the card and ReservationWaiting views and captures the rendered HTML. Its last statement reconfigures STPConfigurationAccessor from the factory's IConfiguration. The site's startup probably pointed the static data-layer configuration at the listener, and this call restores it. Because the call comes after the Assert.Matches and Assert.Contains checks, an assertion failure throws first and the restore is skipped. The static state then stays on whatever the site set, and other tests in the run can fail for reasons unrelated to their own code.

The smallest fix is to move the reconfigure call up to just after the waiting HTML is read, before any assertion, with a short comment saying why it is there. Everything the assertions need is already captured in strings, so running the restore earlier does not affect what they check. I could wrap the body in try/finally instead, but that adds nesting for no gain, because nothing after the rendering touches the data layer. An exception thrown during rendering would still skip the restore. That case is left as it is today.